CreateCursor in TutorialAnimationFirst is harder to read than it needs to be. It copies its parameter into a redundant local, sprite2, and names the new texture texture2D. Tidy the method so it reads plainly. The cursor must behave exactly as it does today, including the cleanup that destroys the previous cursor texture.

Today CreateCursor assigns the incoming sprite to a second local, sprite2, and uses only that copy. It builds a Texture2D the size of the sprite's textureRect, fills it with the pixels from that rect of the source texture, and applies it. It then shows the cursor with a zero hotspot, destroys the previously stored cursorTexture if there is one, and stores the new texture. The alias adds nothing, and naming the texture after its type says little. I use the sprite parameter directly and call the new texture "texture".

This is a pure rename, so behaviour must not change. The texture is still built and applied before SetCursor. The old cursorTexture is still destroyed only after the new cursor is set, so the cursor never points at a destroyed texture. The null check stays. Nothing outside the method depends on these local names, so no callers need changes. It matches the same kind of cleanup elsewhere, such as giving the arg1 lambda parameter a clearer name. A test, if any, should check that repeated calls leave cursorTexture holding the latest texture and that the earlier one is destroyed.